When I hold the square modifier and drag an annotation straight along one axis, the shape collapses to a zero-width or zero-height line rather than a square. A constrained drag should always give a square. A purely horizontal or vertical drag should still come out square instead of vanishing.

In the square branch, the code takes side as the larger of the two absolute offsets between a and b. It then rebuilds b as a plus Math.Sign of each offset times side. When one offset is exactly zero, Math.Sign returns 0, so that axis is multiplied by zero. The rect made from Math.Min and Math.Max ends up degenerate, and the current comment even says so. The cause is only the zero sign. Nonzero signs already keep the drag direction correctly, so I want to keep that behaviour and replace a zero offset with a positive direction.

I could instead take the sign from the other axis or skip squaring. Mirroring the other axis would give a consistent diagonal, but defaulting to positive is simpler and easy to predict. Both offsets being zero still gives side 0, which is an empty rect, and that is fine. I will update the comment.

Tests should cover these cases:
- A horizontal drag, which should give a square whose height equals the width and extends downward (positive Y).
- A vertical drag, which should mirror that on the X axis.
- Negative diagonal drags, which should be unchanged.
- A zero-length drag.